Under Mono, some controls on the capital-gains form's tab pages fall outside their page once the form lays out. These include the data grid and the CSV import button, so users cannot reach them. Every anchored control should sit within its page as it does on Windows.

In the designer code, tabControl is given its Size of 773 by 395 only after tpCgMain, tpComnExp, tpAnxNote and the other pages are added. Under Mono, resizing a tab control shrinks the pages it already holds to its old, smaller display area. When the pages later grow, their anchored children have been pushed outside the page bounds. On Windows the order does not matter, so the bug shows only on Mono.

The least invasive fix is to set the size before the pages are added, with a comment explaining why the order matters. The alternatives would be re-laying out pages in code or dropping the anchors, and both would touch runtime behaviour. The sibling form built the same way needs the same reordering at its own size of 773 by 391. A test should check that dgvCgMain and btnImportCsv lie within tpCgMain's ClientRectangle.